The main window can't be built inside a test harness. It looks for the controller profile and property XML files next to the running executable. Under a test runner that folder belongs to the runner, not the tool, so loading fails. The form should find its files beside the tool's own assemblies.

Right now the MainForm constructor builds both paths from Application.StartupPath. One is the path of the controller profile file it loads into m_xmlCntProf. The other is m_strPropertyPath, which m_xmlProperty loads and ReadProperty probably writes back to later. Application.StartupPath is the folder of the process's entry executable. When an xunit test creates new MainForm(false), that folder is the test host's, not the folder holding ControllerProfile.xml. The new startup test reads the profile from AppDomain.CurrentDomain.BaseDirectory and expects the form to do the same.

I'll switch both paths to AppDomain.CurrentDomain.BaseDirectory. For the normal desktop launch it should name the same directory as before, so real users see no difference. I'm not using Assembly.GetExecutingAssembly().Location because shadow copying could move it away from the XML files. Other places that use Application.StartupPath, such as the help dictionary loader, still need checking. The test should pin that the tabs, captions and tree all come from the profile found there.